The file position reported by the line reader is wrong for any file that does not use CRLF line endings. Each line is currently assumed to end in two bytes. As a result, LF-only or CR-only files, and a final line with no terminator, produce positions that drift further off with every line. Positions should reflect the actual bytes in the file.

Right now ReadNext calls streamReader.ReadLine and then sets prevLineLen to the UTF-8 byte count of the line plus CRLF_bytes.Length. ReadLine strips the terminator without saying which one it found, so the code assumes CRLF everywhere. On an LF file each line overcounts by one byte, and the error accumulates into filePos. Anyone seeking back to a reported position would land in the wrong place. I can't recover the ending from ReadLine, so I'll read character by character myself. I'll accept "\n", "\r", or "\r\n" the way ReadLine does, peeking after a '\r' to decide whether to consume a following '\n'. The helper reports the ending length as 0, 1, or 2.

At end of stream with an empty buffer I return null to match ReadLine. A trailing unterminated line returns its text with an ending length of 0. An empty line between terminators returns "" rather than null. Once nothing uses CRLF_bytes, it should probably be dropped. Tests should check positions 0 and 4 for "ab\r\nc", 0 and 3 for "ab\nc", a bare-CR file, mixed endings, a missing final newline, and multi-byte UTF-8 text.